Stage 4 and stage 10 do not show the soap's state. In stage 4 the soap should shrink in step with its remaining life, and its foam particles should stop after the opening. In stage 10 the soap should use its own sprite and the dish foam should be hidden. These cues tell the player how the soap is doing, and tests should lock them in.

In stage 4 the soap should start at roughly full scale with two foam particle systems emitting. After about 120 frames its scale should be 0.6 and every particle system under it should have stopped emitting. Each further hit should shrink it, so `addDamage(30)` takes it down to 0.3. That probably means scale follows remaining life linearly, but I will pin the observed numbers with a three-decimal tolerance rather than a formula. The start check is a range of 0.95 to 1 and not an exact 1, because some frames have already run before I can read it. I reach stage 4 through the real title and stage-select flow from a save with `opened_stage` 4, so the stage gets set up exactly as a player would see it. For stage 10 I reset the engine and go straight into battle. Then I assert the `Soap1` sprite name is `soap_lv10` and `DishFoam` is inactive.

Stage 4 behaving differently may affect the title test. That test gives stage 4 a higher saved score than the other stages, and I probably need to make stage 4's score match the rest. I still need to check why that score was there and confirm the special-button conditions still hold.